In the charged-spheres scene, each particle that reaches a sphere should fade the other sphere's material out by one step and fade this sphere's material in by one step. Today the other material does not fade down from full. Its alpha drops below zero from the first particle, so it goes to -40/225 after five particles instead of about 0.82. The fade should start from full opacity, and a test should hold that behaviour in place.

BlueMatCtrl keeps two counters, a for its own material and b for the other renderer. Its doc comment says each arriving particle adds 8 to a and takes 8 from b, and alpha is the counter over 225. a rightly starts at 0, because this sphere fades in from nothing. b also starts at the default 0, so the other material's alpha becomes -8/225, -16/225 and so on. Color does not clamp that value, so the other sphere is wrong from the first particle. The cause is simply the missing starting value.

I will give b an initial value of 225 in its field declaration, which means full opacity on the same scale the alpha is divided by. I could instead read the other renderer's current alpha in Start. That would tie the behaviour to whatever the material asset holds, and the doc comment already states the fixed 225 scale, so a plain initializer matches the intent better. I will also correct the doc comment to give the real figure after five particles, 185/225 ≈ 0.82. I am leaving the question of what happens after many particles, when the counters cross the scale, for a later look.

The test builds just enough of Phy_velverio_039_liu for its Start to run: a camera point, the charge parent, and the two texts, with isShow set. It then sends two particles in a row. After each one it checks that the particle is deactivated, that the other material's alpha is (225 − 8n)/225, and that this one's is 8n/225. The repeat shows the steps add up. It also checks that the marker child is switched on, which the shown mode probably causes.